Three methods in DialogController use meaningless local names: text, num, num2, component, component2, array, text2. These are the dialog content parsing (the "[attach]" ring marker), the link-click handler, and the reward image list builder. Anyone reading or debugging the dialog logic has to work out what each variable holds before they can follow the code. I want these locals renamed to say what they hold, such as the ring text, the label text or the reward count and item name. Behaviour must stay exactly the same: same parsing, same calls, same output strings.

The "content" case of the XML parsing loop looks for "[attach]" in the node's InnerText. It takes the substring from that index, finds "[-]" in it, and extracts the text between them, skipping the 8 characters of "[attach]". If that text is non-empty, it replaces it with a newline and the text wrapped in parentheses with "环" appended. It then swaps "attach" for "ffffff", which probably turns the marker into a colour tag. The locals are text, num and num2, so the reader has to work out that one is the ring value and the others are the start and end positions of the marker.

In the click handler, component is the NGUILinkText and component2 is the UILabel. Which is which depends only on the order they were fetched, and the numbered name is the one that gets tested first for the label text. That invites mistakes when someone later edits the branch that chooses between ParseLinkText and GotoTheTarget.

The reward loop splits each entry of mRewardImgUrlList on '_'. Field 0 is the image path suffix. Fields 1 and 2 are a count and a name in either order: whichever parses as an int becomes the count and the other becomes the name. If neither parses, it logs and passes a count of "0" with an empty name. With array, num and text2 this order-tolerant logic is hard to see, and the inner `component` holding the UIDragScrollView reuses the name that means a link component in the other method.

I'll stick to local renames: attachStart and attachEnd for the indices, ringText for the extracted value, link and label for the two components, labelText for the label's string, rewardSpec and fields for the split entry, count and itemName for the parsed pair, and dragView for the scroll-view helper. I considered a larger restructure, such as pulling the marker parsing into a helper or a small struct for reward specs. That would change the control flow and widen what needs retesting. Renames alone fix the readability problem and leave every expression's value identical.

Everything else has to stay exactly as it is. The magic offset 8 and the "attach" to "ffffff" replacement stay literal. The Replace call still replaces every occurrence of the ring text in the whole InnerText, not just the one inside the marker. If "[-]" is missing, attachEnd is -1 and Substring throws, just as it does now. A reward entry with two or fewer fields is still skipped. The mDialogImgIndex increment, the field-0 path prefix and the log message do not change. All the renamed variables are locals, so nothing outside these methods refers to them. The compiler will catch any use I miss, since the old names stop existing, and I have to be careful that no new name shadows a field or another local in the same scope.

For verification, a test should confirm the output is unchanged. Content with "[attach]5[-]" should become the newline-and-parentheses ring form with the colour substitution applied. A click on an object with a label and a link should call ParseLinkText with the label's text. A click with a link but an empty label should call GotoTheTarget. Reward specs in both "path_3_name" and "path_name_3" order should produce the same name and count. A spec with no number should produce a count of "0" and an empty name.